The UI tests repeat the same long chain every time they read a label's text or a message-master string: find the object, get its UILabel, read .text, or reach through GameHost.GO.MsgMaster. The settings tests are one place where this happens. The tests should read labels and message keys through the shared helpers the other test classes use, so the assertions are shorter, consistent and easier to maintain.

SettingsTests still reads the BGM caption by calling GameHost.Find(...).GetComponent<UILabel>().text and compares it with GameHost.GO.MsgMaster.GetText("KEY_settings02"). It reads the header's level label "lv1" the same way. The other test files are moving to the shared Farm helpers: Farm.Text for a label, Farm.Msg for a message key, and Farm.Click and Farm.Start elsewhere. The Play class in the zukan tests' file, used by the tests of issues 12, 13 and 15, is going away because it duplicated these. So I switch these two assertions to Farm.Msg and Farm.Text. What they check stays the same: the same object paths and the same expected values.

I'm leaving the slider reads and the UIToggle value read alone. Those are not label text. A text helper would not fit them, and Farm probably has no equivalent to use here. If Farm.Text resolves a path that doesn't exist, it should still fail the test clearly, as the direct chain did with a null reference. Nothing new needs pinning. These tests keep asserting the same caption and level text, now through the shared accessors.